Page margins on the input-summary sheet are set with `HSSFSheet.TopMargin`-style constants. Other parts of `FunWriteXlNPOIInput` spell margin sides differently, which is inconsistent. All of them should use one form, so margins stay 0.75, 0.6, 0.7 and 0.5 inches and keep working as the NPOI-based code evolves.

Right now `sheet2` gets its page margins through `SetMargin`, with the side taken from static members on `HSSFSheet` (`TopMargin`, `BottomMargin`, `LeftMargin`, `RightMargin`). Other pieces of `FunWriteXlNPOIInput` pick the side in different ways. Some also use `HSSFSheet`. Others use the fully qualified `NPOI.HSSF.Model.MarginType`, one of them in lowercase, which VB tolerates. I want a single form across the class: the bare `MarginType` enum. That relies on an import that probably brings `MarginType` into scope, so I need to check it resolves to the right enum in every file.

In this file only the four margin-side arguments change. The inch values 0.75, 0.6, 0.7 and 0.5 stay as they are, and so do the footer settings. Other files in the class get the same treatment, and one of them also qualifies its tire and geometry fields through `GlobVar_frm07`. A check should confirm the project compiles. It should also confirm that the generated input summary still has those four page margins and the 0.3 footer margin.